The hook classes for the RGB keyboard shaders no longer compile. CavernShader is declared as a plain static class in two places in the On.Terraria.GameContent.RGB namespace. Its orig_ and hook_ delegates for ProcessHighDetail, ProcessLowDetail and the constructor are each declared more than once. BrainShader and DD2Shader have the same problem, and probably other shaders do too. Each shader's hook type should be defined once, with every delegate declared exactly once, so the assembly builds again. Mods must keep the same names and signatures: the ProcessHighDetail, ProcessLowDetail and ctor events and the hook_/orig_ delegate types.

Right now this file declares CavernShader as a non-partial public static class. It holds orig_ProcessHighDetail, hook_ProcessHighDetail, orig_ProcessLowDetail, hook_ProcessLowDetail, orig_ctor and hook_ctor, plus the events. Each event's add and remove look up the target method by reflection and forward to HookEndpointManager. A second file declares the same class in the same namespace, also non-partial, and repeats orig_ctor, hook_ctor and the orig_/hook_ pairs for both Process methods. Two non-partial declarations of one type are a compile error. Making them partial alone would not fix it, because the delegate names would then clash as duplicate members.

So I need both steps: mark every declaration partial, and give each delegate a single home. The other file already writes its hook_ delegates with a fully qualified orig_ parameter, and it reads like a file dedicated to the hook signatures. So I keep the hook_ delegates there and drop its orig_ copies. In this file I keep the orig_ delegates next to the events and drop the hook_ copies. I could instead delete one file outright or merge everything into one. But partial classes let me resolve the clash without rearranging the generated layout, and the same pattern applies to the other shaders.

The events in this file name hook_ProcessLowDetail and the other hook types without qualification. Within a partial class those names still resolve to the members declared in the other part, so the event declarations themselves need no edits. The surviving declarations have to carry the exact parameter lists the duplicates had: instance first, then device, fragment, quality and time, or for the constructor backColor, frontColor and speed. The kept copies declare the same parameter lists as the dropped ones, though the kept hook_ delegates fully qualify their orig_ parameter, and the EditorBrowsable(Never) attribute stays on what remains. Both parts must agree on public static partial, since mixed modifiers would be another error.

Dropping duplicates also drops their doc comments. Some of them say useful things. One notes that the constructor colours arrive back first and front second. Another notes that skipping orig replaces ProcessHighDetail outright. Where a comment on a kept declaration does not already say the same thing, I should probably move the text onto it rather than lose it.

The same fix has to reach every shader class in the namespace. BrainShader's event file sheds all its orig_ and hook_ delegates. I need to confirm that another part of BrainShader declares them, with the constructor's brainColor and veinColor parameters intact. DD2Shader's file keeps orig_ctor but sheds orig_ProcessHighDetail and hook_ProcessHighDetail, so those must exist in its other part. I should sweep the rest of the namespace for any class still declared without partial, or with a name declared twice.

The first check is simply that the assembly builds. Beyond that, a test should reflect over each hook class and confirm two things: each orig_ and hook_ delegate type exists exactly once, and each Invoke signature matches the target method's parameters with the instance first. It should also subscribe and unsubscribe a handler on ProcessLowDetail, ProcessHighDetail and ctor for CavernShader. That proves the reflection lookup still finds the instance method with those four parameter types, and that HookEndpointManager accepts the delegate type.